The image face style ignores its SrcRect and DstRect settings. It always draws the whole bitmap over the whole client area, so no sub-region of an image can be placed at a chosen spot. When those rectangles are set, only the SrcRect part should be drawn, and it should land at DstRect.

Today the drawing code picks AlphaBitmap when Reverse is set and Image otherwise. It then calls GraphicsEx.DrawImage with wControl.ClientRectangle as both the source and the destination rectangle. So srcRect and dstRect, which the face style already carries, have no effect. Setting SrcRect to the blue right half of an image still paints the whole image over the client area. The fix is to pass srcRect as the source and dstRect as the destination. The exception is ImageSizeMode.CenterImage, where the destination stays the client rectangle so centring still has the full area to centre within. I keep the null-bitmap check and the Reverse choice as they are.

I still need to check how GraphicsEx.DrawImage handles an empty srcRect or dstRect, since the defaults may be zero-sized. The test draws a red/blue image. It sets SrcRect to the blue half and DstRect to (20, 30, 8, 16). It then checks for a blue pixel inside DstRect and that (2, 2), outside it, is not red.